The car-park level code has misspelled or transliterated identifiers that make it hard to read and search. The game rule keeps its win bonus and newly earned star count in fields named `bonue` and `getnewstart`. The singleton's accessor for game data is spelled `GetGameDate`. The UI timer code uses `fen` and `miao` for minutes and seconds. Please rename these to clear English names, including the public `Main` accessor, which becomes `GetGameData`. Gameplay, rewards and the time display must behave exactly as they do now. This is a readability cleanup only.

The game rule class has two private int fields, `bonue` and `getnewstart`. They are set together when the player beats their previous best on a level. `getnewstart` becomes the number of stars above the stored `nowStars`. `bonue` becomes that difference multiplied by the level's `money`. Both are then passed to `uiCtrl.SetWinInfo` in the normal win path and again in the path that grants `bonusReward` through `GetVideoRew`. `bonue` is also added to the user's money. The names read like typos for "bonus" and "get new stars", so I'm renaming them to `bonus` and `newStars`, which match what they hold.

Separately, the class's initialisation code calls `Main.Sington().GetGameDate()` to look up the scene data for `nowScene`. "Date" is a misspelling of "Data", since the method returns the `GDEData` held in `gameData`. I'm renaming the method on `Main` to `GetGameData`. I'm leaving `Sington` itself alone here. Renaming the singleton accessor touches far more call sites and is a separate decision. The same goes for `isunlcok` and `FreashTime`/`FreashNeedTime`, which are probably field names or referenced names I don't want to disturb in this pass.

Because `GetGameDate` is public, renaming it breaks every caller, so I need to grep the whole project for it and update each use, not just the one in this class. C# will fail to compile on any I miss, which is a useful check. The two private fields only matter inside this class, but they appear in both `SetWinInfo` calls and the money update, so all of those references move together. Unity serializes only public or `[SerializeField]` fields, and these have no access modifier, so renaming them won't drop any inspector values.

In the UI controller, `FreashTime` and `FreashNeedTime` split a float time into `fen` and `miao` locals. These are romanized words for minute and second. Renaming them to `minutes` and `seconds` is purely local. The arithmetic and the "00" formatting stay identical.

Nothing about behaviour should change. A test, or at least a manual check, should pin down three things. After winning a level with more stars than before, the win screen shows the same bonus and "x" star count as it does today. The video-reward path shows the doubled extra money. The timer still reads mm:ss. A clean compile after the rename confirms that no stale `GetGameDate` reference remains.